The offline virtual server gives the activity hub's deposit and consumption rewards data that makes no sense. Every receive-state query reports 10000, or 10 for the new player's activities, even for deposit activities, although billing in this mode never takes payment. The mission list also returns every deposit and consumption mission whatever activity asked for it. Deposit activities should report nothing deposited, and consumption activities should keep their spent amount. Each tab should list only its own missions. The new player's consumption should include one tier that is already reached, so the hub's store path and claim path can both be tested end to end.

Right now `Get_GetReceiveStateRes` always sets `nowAmount` to 10000, and `NewIAPGetReceiveStateRes` always sets it to 10. Neither reads the request. `Get_GetListRes` builds one fixed list of `DepositMissionClass` entries that all share reward 804040000, and it returns the whole list on every call. So an "every day deposit" tab shows consumption missions as well as its own, and a deposit total of 10000 appears even though the purchase flow fails unpaid here. That contradicts the tests, which expect nothing to be granted or charged.

The cause is simply that the virtual handlers ignore the packet. `iObjs[0]` is the request, so I can cast it to `GetReceiveStatePacket`, `NewIAPGetReceiveStatePacket` or `GetListPacket` and read `actionType`. I need one rule for "is this a deposit activity", shared by both receive-state handlers. A small static helper that casts the action type to `eDepositType` does that. It returns true for `AccumulateDeposit`, `EveryDayDeposit` and `NewIAPAccumulateDeposit`. Those report 0, and everything else keeps its existing spent amount. Writing the check out in each handler would let the two copies drift apart.

For the list, I'll keep the single table and remove the missions whose `action` differs from the requested `actionType`. Building a separate list per type would be more code and would split a table that is easier to read in one piece. I'm also adding a second new player consumption mission, 611000006, with a goal of 10. With `nowAmount` at 10 it is probably counted as reached, assuming the client compares with "at least". The existing 2300 tier stays unreached. The 230 deposit tier shows 0 topped up and sends the player to the store. The comment saying "six" missions stops being true, so I'm rewording it.

Edge cases: an action type that matches no mission now gets an empty list instead of everything, which seems right for the virtual server. The casts assume the request object really is that packet type. That holds as long as the dispatcher passes the matching packet, which I should confirm. Values outside the enum just fall through to "not deposit".

Other pieces have to move with this. The virtual login needs to enable the deposit and consumption activities in `sysActClass`, or the tabs won't appear at all. Enabling them shifts the hub's tab order, so the growth fund and month card tests need new button indices. The home screen gift package popup also has to be dismissed in the scene helper. Tests should check that the new player's tab shows "0" and tier "230" with the store button, and that tapping it opens `IAPStore_UIView`. They should also check that the reached spending tier can be claimed once, and that each deposit tab lists only its own missions.